In the ZSZ account analytics report (KsZlAnalityka2), the record-count column il_rek is wrong. It counts every joined row for an account, not only the rows whose month is within the reporting period. As a result, the count includes rows outside the selected months. It should count only the in-range rows.

The inner query computes il_rek as count(case when m.mc>=0 and m.mc<=s.mc then 1 else 0 end). SQL COUNT counts every non-null value, and the else branch returns 0, which is not null. So the condition has no effect, and il_rek equals the total number of joined rows per group. The fix is to return null in the else branch so COUNT skips rows that fail the month test. I could rewrite it as sum(case ... then 1 else 0 end), but keeping COUNT and changing only the else value is the smallest change. It leaves the column type and the rest of the query as they are.

Edge cases: rows where m.mc is null, negative, or greater than s.mc should no longer count. A group with no in-range rows should show 0. I still need to check whether il_rek is filtered or displayed elsewhere and whether other reports use the same pattern. A test should build an account with rows both inside and outside the month range and assert il_rek equals only the inside count.